The code that places a cell's candidate marks spells out the puzzle geometry constants in full as Game.Puzzle.CellWidth and similar, even though it already sits inside namespace Game. The redundant qualification clutters the layout arithmetic. It should use the shorter names, and the computed positions must not change.

Two switch blocks work out a mark's X and Y from Cell.X and Cell.Y. Cases 5 and 8 (among others) centre X using CellHalfWidth. The default case uses CellWidth minus 17. For Y there are three bands: cases 2 and 3 use CellTipHeight, cases 4 to 6 add CellSide / 2, and the default uses CellHeight. Each constant is written as Game.Puzzle.X. This code is inside namespace Game, so Puzzle alone should resolve to the same type. I am only dropping the prefix. The offsets (-5, -17, -3, -6, -10) and the case labels stay exactly as they are.

The one risk is name lookup. If the enclosing class has a member called Puzzle, such as a property, or if a nested type shadows it, the bare name would bind to that instead. I still need to check this before compiling. This tidy-up goes along with the simplified != comparisons in Unit, which also keep their behaviour. A rendering or unit test should confirm that mark coordinates for each case group come out identical to before.